The stored-procedure helper that returns a DataSet looks up the provider factory twice on every call: once when it opens the connection and again when it builds the data adapter. The connection and the adapter for a single call should come from one lookup of the configured provider, so they always match each other. Both RunProcedure overloads should keep their current results.

Today `Factory` is a property that calls `DbProviderFactories.GetFactory(Setting.ProviderName)` on every read. `BuildCommand` reads it to create the connection. The DataSet overload of `RunProcedure` then reads it a second time to create the `DbDataAdapter`. So one call resolves the provider twice. If `Setting.ProviderName` changes between those two reads, the connection and the adapter could come from different providers, and the lookup also runs more often than it needs to. I plan to resolve the factory once in each public method and pass it into `BuildCommand`. The DataSet overload then uses that same instance for its adapter.

I am not caching the factory in a static field. The property reads `Setting.ProviderName` each time, and that value can probably change at runtime, so a cached factory could go stale. Passing the factory in keeps one lookup per call. The rowsAffected overload only needs the connection, so it can pass `Factory` inline. Any other callers of `BuildCommand` in this file still need a look, since its signature changes. A test should check that both overloads still run a procedure and return the same rowsAffected, return value and filled DataSet as before.